The mission result screen animates its numeric fields: zombies killed, head shots, and the gold, dollar and experience rewards and totals. Today every call site has to cast our custom text component down to Unity's `Text` before handing it to `Fx.SetValue`. That is noisy. It also ties the animation helper to the base class, which is fragile if the custom text component stops being a plain `Text` or adds its own formatting. The counter animation helper should accept our text component directly, so callers pass what they have without casting. What the screen displays should not change.

Right now `MissionResultScene` calls `Fx.SetValue` with an explicit `(Text)` cast at eight sites. Two casts are on `txtZombieKilled` and `txtHeadShots`, which are probably `CText` fields. The other six are on `CText` components fetched with `GetComponent<CText>()`. Three of those come from the mission reward objects and three from the "Price" child that `Utils.FindDeepChild` finds under each total. The casts only compile because `SetValue` takes a `Text`. That suggests `CText` derives from `Text`, though I should confirm it. The casts say the helper works on the base type and skips anything `CText` does in its own setter, for example the formatting used by `SetText` with a template and argument.

The cause is `Fx.SetValue`'s signature, not this scene. So the real work is in `Fx`. I'll change `SetValue` to take `CText`, or add an overload for it, and write values through `CText`'s own path. Then every call here drops its cast. I could leave an overload for `Text` next to the new one. But if `CText` is a `Text`, a call with a `CText` argument still binds to the more specific overload, and calls that keep their casts would quietly stay on the old path. Taking `CText` outright makes the compiler point out every caller that needs changing. I still need to search the project for other `Fx.SetValue` callers. Any that pass a plain `Text` will have to switch components or keep a separate path.

The remaining arguments stay the same: the target value, a duration of 1, 1.5 or 2, and 0. The `> 0` guards that hide a reward or total row also stay. Zero and negative rewards keep hiding their row, and a row is never animated while inactive. `FindDeepChild(...).GetComponent<CText>()` can still return null if a prefab lacks the component. Removing the cast doesn't change that, but the helper should not fail in a worse way than it does today.

A test should check three things. `Fx.SetValue` on a `CText` ends its animation showing exactly the target number. The kills and head-shot fields animate to their counts. A reward of 0 leaves its row inactive, while a positive one shows the animated value on the `CText`.